Some local variable names in CObjectManager's traffic-reset and grid-visibility code do not say what they hold. In ResetTraffic, the list of lane-changing vehicles is named objectsToRemove, yet nothing gets removed: each entry is reset. In the grid show/hide routine, the moving-object and static-object lists are named list and list2, so the two loops are hard to tell apart. I want these names to describe what each collection actually contains and what happens to it, so the code reads correctly. Runtime behaviour should stay exactly as it is.

ResetTraffic walks every grid's movingObjects, collects each non-null entry whose isVehicleWihchChangesLanes flag is set, and then calls ResetObject on each one it collected. The collecting list is called objectsToRemove, which suggests the objects are removed from the grid or destroyed. That does not happen. Anyone reading it could believe traffic is being despawned. Calling it trafficToReset fits the loop that follows, which already uses traffic as its loop variable. The flag name is misspelled, but it is a field on CObject and other code probably refers to it, so I am leaving it alone in this pass.

The grid routine takes movingObjects[inGrid] as list and, only when gridStateChanged is true, gridObjects[inGrid] as list2. Each loop deletes null entries with RemoveAt and steps i back. The first loop also calls showMesh(inVal), resets an object when hiding returns false during a state change, and ticks it when canTick, doTick and the result are all true. The second loop only calls showMesh(inVal, true). With names like list and list2 it is easy to edit the wrong loop, so I am renaming them to movers and statics to match their source collections. I considered pulling the null-pruning loop into a helper, but the two loops do different work per entry. That would mean changing more than names, which is beyond this task.

All of these are locals inside their own methods, so nothing outside the methods needs to change. The unused res in the static loop remains as it is. There is no behaviour to test for. I only need to check that the code compiles and that no leftover reference to the old names exists, particularly in the index expressions inside each loop.